The stock movements screen for the warehouse talks to MySQL, but its queries are still written in SQL Server syntax. Article and location dropdowns show wrong labels, the search box does not filter the movement history, and recording an entry, exit or transfer fails at the database. Every query on this screen should run on MySQL with the same results as before: readable "code - name" labels, substring search across the listed fields, stock per article and location that is created or increased on entry and decreased on exit, correct row locking inside the transaction, and the current time stamped on each movement.

The screen opens a MySqlConnection and runs every statement through MySqlCommand, but the SQL text is T-SQL. The article list builds its label with Codigo + ' - ' + Nome. The location list appends ' - ' + Descricao inside a CASE. The history filter writes each condition as LIKE '%' + @Pesquisa + '%'. The stock read uses WITH (UPDLOCK, HOLDLOCK). The entry path is an IF EXISTS ... BEGIN UPDATE ... END ELSE BEGIN INSERT ... END block. Timestamps come from GETDATE(). IFNULL is already MySQL, so a partial conversion happened earlier and these spots were left behind.

The failures differ by case. In MySQL, + is numeric addition, so the label expressions turn strings into numbers and the dropdowns show numbers, often 0, instead of text. The LIKE patterns become numbers too, so searching no longer does substring matching. The table hint is a syntax error. IF/BEGIN/END control flow is not accepted in a plain statement outside a stored program. GETDATE() does not exist. Any one of the last three stops the movement from being saved.

For concatenation I'll use CONCAT. In the location label, the CASE result becomes the second argument of the outer CONCAT, and the ELSE branch becomes CONCAT(' - ', Descricao). CONCAT returns NULL if any argument is NULL. The CASE already guards Descricao with IFNULL, so only a NULL Codigo would null out the label. SQL Server's + behaved the same way there, so nothing changes. For the filter, CONCAT('%', @Pesquisa, '%') keeps the existing "@Pesquisa = ''" short-circuit, so an empty box still lists everything. GETDATE() becomes NOW() in the entry, exit and movement insert.

For locking, the quantity read becomes a plain SELECT with FOR UPDATE at the end. Inside the InnoDB transaction this locks the row until commit, which is what UPDLOCK/HOLDLOCK did. For the entry, I could keep the exists-then-branch logic by issuing a locked SELECT from C# and then picking INSERT or UPDATE. That adds a round trip, and two concurrent first entries could still race when no row exists yet. INSERT ... ON DUPLICATE KEY UPDATE does the whole thing in one atomic statement. A new row gets StockMinimo 0 and the given quantity; an existing row gets Quantidade = Quantidade + @Quantidade and a fresh DataAtualizacao. In that clause, Quantidade refers to the stored value, so the addition is right.

The upsert depends on a unique or primary key covering (ArtigoId, LocalizacaoId) on StockLocalizacoes. Without one it silently inserts duplicate rows, so I still need to check the table definition and add the constraint if it is missing. @Quantidade appears twice in the statement; the MySQL provider binds repeated named parameters, so one Parameters.Add is still enough. The exit UPDATE only needs its timestamp changed. The surrounding C# (parameter types, transaction handling, reading the quantity) stays as it is. The same conversion is underway in other forms, including the same CONCAT and ON DUPLICATE KEY patterns, so this screen should follow them.

A test should check the following:
- The article dropdown shows text like "code - name".
- A location without a description shows just its code, and one with a description shows "code - description".
- A partial search term filters history by type, article code or name, origin or destination code, user or observation, and an empty term returns all rows.
- The first entry for an article and location creates one row, a second entry adds to it without creating a duplicate, and an exit subtracts.
- Each saved movement carries the current time.